On a fresh launch the barcode scanner sometimes stays disabled until the user leaves the screen and comes back. The scanner check can finish after the screen is already in the foreground. The scanner should be active as soon as it is detected while the screen is visible.

Today the method that handles the scanner probe result only sets _wasEnabled to true when hasScanner is true and savedInstanceState is null. That marks the scanner for enabling, but the actual enabling probably happens in OnResume, which reads _wasEnabled. If the probe completes after OnResume has already run, the flag is set too late. Nothing enables the scanner until the next pause and resume cycle. This is a race between an asynchronous probe and the activity lifecycle.

I'll track whether the screen is currently resumed. A boolean set to true in OnResume and cleared in OnPause is enough, and when the probe lands while it is true I call EnableScanner directly. I'd rather not re-run the probe or poll from OnResume. Keeping the recreate rule intact matters: after a recreate, _wasEnabled still comes from OnPause. The flag has to flip after base.OnResume and base.OnPause so it matches the real state. A test should let the probe finish after OnResume and check that the scanner gets enabled. It should also check that a probe finishing while paused does not enable it immediately.